On the Bultos form, clicking Button16 does nothing, and changing the date in DateTimePicker1 no longer updates the surcharge boxes or the day label. Similar controls in the form's other partial files are dead too. Their handlers must run again when users interact with the controls.

Button16_Click and DateTimePicker1_ValueChanged have the right signatures and bodies, but neither is connected to an event. No Handles clause follows either declaration, so clicking Button16 never runs the origin/destination logic based on ComboBox1 and ComboBox2. Picking a Saturday likewise never puts 7.16 into the four surcharge boxes. The same pattern shows up across the other Bultos partial files: Button1 through Button5, Button8 through Button15, ButtonAñadir, the radio buttons, the check boxes, the DataGridView1 events and Me.Closed are all unwired.

I am adding a Handles clause to each declaration instead of AddHandler calls. Handles matches the usual WinForms VB convention and keeps each wiring next to its method. It needs the controls to be declared WithEvents, which the designer file probably does, but I still need to check. I should also check that no AddHandler exists elsewhere for these events, or the handlers would fire twice. A test should confirm that clicking Button16 runs its logic and that choosing a Saturday versus a weekday sets the surcharge boxes and label as described.